A deck registered for a convention can now be edited, but saving it needs the ID of the convention it belongs to, and the list of convention decks doesn't carry that ID. The convention's deck list should keep the tournament ID so the save goes to that tournament's decks and not to the user's regular deck list.

ConventionDeckList is built only from the user_deck_list JSON. It wraps each entry as a DeckData and keeps nothing about which tournament the decks came from. The deck-info-for-convention task sets tournament_id in its request params, and Parse does not pass that value to the list it builds. A save path for convention decks needs the tournament ID next to the deck number and contents. The format behaviour that wraps the normal one for conventions holds the ConventionDeckList, so the list is the natural place for the ID. Keeping the deck list and its tournament together also means the edit screen can't save with a different ID.

I'll add a TournamentId property that the constructor sets. The task will store param.tournament_id when it builds the request and pass it in Parse. Because the constructor signature changes, any other callers probably need updating. A null user_deck_list still gives an empty list, and the ID is stored either way. A test should check that saving sends the tournament ID that the list was fetched with.